In the market-install handler in MainViewModel, the local variable that holds the fetched market metadata is called `mkt`. The name is cryptic and sits next to clearer names such as `displayName` and `hasRealName`, which makes this block harder to read. Rename it to something descriptive so the block reads more easily, and leave the behaviour exactly as it is: the same fallback naming, and the same category and version recording.

Right now the install path builds a `SkillApiService` and declares a nullable `MarketSkillItem` named `mkt`. It tries `GetMarketItemAsync(p.Id)` and swallows any failure. It then uses `mkt?.Name` to replace a generic deep-link name when `IsGenericSkillLinkName` says the name is a placeholder. Later it passes `mkt?.Category` and `mkt?.Version` into `SkillSyncStore.MarkMarket`. The abbreviation adds nothing, and "mkt" is easy to misread next to the surrounding market-related calls. `marketItem` matches the type name `MarketSkillItem` and says plainly what the value is.

The job is a pure rename, so I have to touch every use inside this method and nothing else. That means the declaration, the assignment in the try block, the null-check and the `marketItem!.Name!` dereference in the fallback, and both arguments to `MarkMarket`. Null handling has to stay exactly as it is: when fetching metadata fails, category and version are still recorded as null and the display name still falls back. I should check there is no other local or field called `marketItem` in scope that would shadow or clash with the new name. No new test is needed. The existing behaviour around the generic-name fallback and metadata recording should still pass unchanged, and a build is enough to confirm that no reference was missed.